The hero upgrade tab builds its upgrade buttons with a local counter, `count`, that is declared, reset to zero and incremented in both loops over the profile's auto-hero and special-skill levels. Nothing ever reads it, which adds noise and may draw an unused-variable compiler warning. It should be cleaned out without changing which buttons appear or how they are set up.

In `UpgradeHero`, the button-building routine declares `int count = 0` before iterating `AllAutoHeroLevel` and increments it at the end of each iteration. It then resets it to zero and increments it again inside the `SPLevel` loop. Nothing in between reads it. It is not passed to `SetupButton` and not used for positioning, since `addTarget.Reposition()` handles layout. It looks like leftover scaffolding, perhaps from a time when it indexed buttons or positions. Because it has no reader, it only costs clarity, and it probably triggers a compiler warning about a variable that is assigned but never used.

I will delete the declaration, the reset and both increments. Every other statement in the two loops stays as it is: the dictionary copies, the `SetupButton` calls with `int.Parse(level.Value.LevelNum)`, the `OnNotEnoughCash` wiring and the list additions. `count` is local, so nothing outside this method can depend on it, and no other file needs to change. There is no behavior to test. A quick check that the tab still lists the same auto-hero and special-skill buttons in the same order is enough.